Several internal names in the DPM form are misleading and make the code harder to read and search. The config block word buffer is spelled "dmp" where everything else around it says "dpm". The chart export and logging helpers carry a stray "2" suffix, which suggests an older variant exists when it doesn't. The resize constants say "WEIGHT" where they mean width. Please clean these names up across the form and its tests so they read consistently. The menu config block read/write, plot export, and plot logging must behave exactly as they do today.

Right now CfgBlockRead and the matching write path go through a field called dmp_menu_config_block_backup. CfgBlockRead unlocks the factory mode, reads the block into that field, then copies each word into menu_config_block at byte offset i * 2. The write path does the reverse and calls dpm_menu_config_block_write. The save-dialog handlers call plot_export_to_file2, plot_log_open2 and plot_log_close2. None of this is a logic bug. The problem is that "dmp" is a typo for "dpm", and the "2" suffix has no unsuffixed counterpart, so a reader goes looking for one. I'm making this a pure rename, not a wrapper or alias. Keeping the old names as forwarders would leave exactly the confusion I want to remove.

All of these are private members of a partial form class, so the rename has to land everywhere at once. That covers the field declaration, and the menu-config tab code that dumps the block as hex, writes it back, and loads it from a .dat file with a CRC check. It also covers the chart file where the plot helpers are defined, including plot_log_close_open2, and the form-closing handler that calls plot_log_close2. The resize handler should use PLOT_RESIZE_FORM_WIDTH_MIN and PLOT_RESIZE_FORM_WIDTH_MARGIN. PLOT_RESIZE_TAB_CLIENT_WEIGHT_MARGIN is probably unused, so I'll drop it once a search confirms nothing references it. I'll also rename bDisplayCTA to bDisplayPeriod, since it flags showing the RH sensor period, and I still need to find and update its uses. The OriginalDataGroup comment is wrong as well and should say what the constants actually are.

The one real risk is the tests, which reach private methods by string through Rig.Call. The compiler won't catch a stale name there. The export test has to call "plot_export_to_file" and still assert true plus the expected line count after adding points. I should search the test project for any other "2"-suffixed or "dmp" strings. Behaviour stays unchanged, so the existing tests passing under the new names is the check that matters.